When the achievement list shrinks, the editor keeps stale achievement cards instead of removing the extra ones. Also, updating an achievement value by key silently stops at the first null or data-less entry, so later matching achievements never get the new value.

The sync code calls RemoveCards with achievements.Count - activeCards.Count inside a branch where achievements.Count is smaller. That makes the argument negative. The loop inside RemoveCards then starts at an index at or past the end of the list, so it probably removes nothing. Even with a positive count, the loop is wrong in two ways. It starts at Count - (count+1), one card too early. It also walks upward while removing from the same list, so indices shift under it and it skips cards as the end shrinks toward it. I will pass the positive difference, activeCards.Count - achievements.Count, and iterate from the last card downward, decrementing count until it reaches zero. Removing from the tail keeps every earlier index valid. The existing clamp to activeCards.Count still caps how many cards are removed.

In the value-update loop, a null achievement or null data triggers return, which aborts the whole scan. Changing this to continue skips only the bad entry. Tests should cover shrinking from several cards to fewer, shrinking to zero, and a null entry placed before a matching key.